The daily mission page has three problems. For a player with no saved mission progress, opening the page fails instead of showing five locked slots. The streak check on a new day can run before the last completed day has been read. The fifth slot's random prize keeps changing on every GUI pass, even after the player presses stop, so the prize shown and the prize granted are simply whatever was picked in that frame. A missing status should start as five locked slots, and the prize should hold still once stopped and then be paid as shown.

When the page builds Config.dailyMissionList, it reads the DailyMissionStatus string with string.Empty as the default. It then splits on '#' and parses five entries. With no saved value the split yields a single empty entry, so int.Parse fails on it or the index runs past the array. The comment there already states that assumption. I could guard the loop, but the simplest fix is a default of "0#0#0#0#0#". That is five locked slots, and the rest of the code already handles that shape, including the five-day reset branch that rewrites the slots. A test should start with no saved status and expect {0,0,0,0,0}. To do that, the test helper must be able to skip writing the key.

On the new-day path, LetterCount is cleared and then IsSeriesDay runs. Before that call I read lastCompleteTime from the completedDay key, defaulting to getCurrentDay(), so the streak check probably works from the stored day and not a stale field. I still need to confirm how IsSeriesDay uses it.

For case 4 of the prize switch, UnityEngine.Random.Range(0,4) is called on every GUI pass, so the label flickers and the grant takes whatever was rolled in the pressed frame. I'll keep the roll in a field, prize, and only re-roll while isRandom is false. That keeps the spinning look and freezes the value once stop sets isRandom. I need to check that the stop click really sets it. After the grant writes slot 4 as 2, I reset isRandom to false so a later cycle spins again. The test should step the engine several times after stop, assert that the label stays the same, and then check that the matching prop count rises by the number shown.